When a tree control is loaded again with data, editing a cell fires the control's cell-change notification more than once. The collection it showed earlier also keeps reaching the control. After each reload, an edit should raise exactly one notification, and old collections should no longer reach the control.

In TreeListBase_DataSourceChanged, every time the DataSource changes and is an ITreeViewCollection, the control subscribes TreeViewCollection_OnBeforeTreeSetCellValue and TreeViewCollection_OnAfterTreeSetCellValue to it. Nothing ever unsubscribes. If the same collection is rebound, the pair of handlers is stacked again, so one edit fires the after-change path twice. If a different collection is bound, the old one keeps its handlers and can still push events into the control. I'll remember the hooked collection in a field. On each DataSource change I'll unhook that collection first, clear the field, and then hook the new source if it is a tree collection. Clearing the field up front also covers a rebind to a non-tree or null source.

The test binds a tree, reloads the same tree, and edits a node, and it expects exactly one OnAfterTreeSetCellValue. Then it reloads a fresh empty tree and drives VirtualTreeSetCellValue on the old tree directly, and the count must stay at one.